The scene-transform getter in this container class does its matrix work through its own private helpers: one copies a matrix, one multiplies two affine row-vector matrices. That math belongs to the matrix type, not to one scene-graph class. Other code that needs the same copy or affine product has to write it again or reach into this class. I want the sceneTransform code to use matrix operations that the matrix type provides. The results must stay the same: local for a root node, local times the parent's scene transform otherwise, with the last column forced to 0, 0, 0, 1.

Today the sceneTransform getter takes the local `transform`. With no `m_parent`, it copies all sixteen fields into `m_sceneTransform` through `CopyMatrix`. Otherwise it calls `MulAffine(m_sceneTransform, local, m_parent.sceneTransform)`. `MulAffine` treats both inputs as affine row-vector matrices. It reads only the upper 3×3 and the translation row, m30 to m32, of each one. It does the arithmetic in double, casts each result to float, and writes m03, m13 and m23 as 0 and m33 as 1. It also copies every input element it reads into locals before it writes anything to `dst`. That makes it correct even if `dst` is the same object as `a` or `b`.

These helpers are private statics on a scene-graph class, which is the wrong place for general matrix code. I plan to call `m_sceneTransform.Copy(local)` and a static `RxMatrix4x4.Mul4x3(dst, a, b)` instead, and delete both helpers. Those members probably need to be added to `RxMatrix4x4`, or checked if they already exist. A general four-by-four multiply would also work, but it does more work than needed. It would also keep whatever ends up in the inputs' last column instead of forcing it to 0, 0, 0, 1. A name that says 4×3 makes the affine assumption clear at the call site.

The main risks are in how `Mul4x3` behaves. The argument order has to stay dst, a, b, meaning dst = a·b with row vectors, so a child's local transform is applied before its parent's. It has to add b's translation row to the transformed a translation, and write 0, 0, 0, 1 into the last column. It also has to read its inputs before writing `dst`, because callers elsewhere may pass the same matrix as output and input. Working in double and rounding to float at the end keeps the results bit-for-bit the same as now. Otherwise scene transforms could drift slightly in deep hierarchies. `Copy` has to copy all sixteen fields, including the last column, just as `CopyMatrix` does. Any other code in the project that copied these helpers probably needs the same switch, which still needs a look.

Tests should check four things. A root node's scene transform equals its local transform in every field. A child's scene transform equals the local matrix times the parent's scene transform, for a mix of rotation, scale and translation. The last column comes out as 0, 0, 0, 1 even when an input's last column is not. `Mul4x3` gives the right answer when `dst` is the same object as `a` and when it is the same object as `b`.